The plugin class has two small rough spots. Its logger property carries a `new` modifier that probably hides nothing and so earns a compiler warning. The patch-batch listing also returns an unnamed five-part tuple, so callers must read Item1 through Item5. I want a clean build and meaningful field names for each batch entry.

Right now `Plugin` declares `internal static new ManualLogSource Log`. As far as I can tell, `BaseUnityPlugin` exposes its logger under a different name, so the `new` modifier probably hides nothing and only produces a "new keyword not required" warning. Dropping the modifier leaves the property, its private setter and the `null!` initializer as they are, so no behaviour changes. I should still confirm that no base member named `Log` exists, because if one did, removing `new` would turn this into a hiding warning instead.

`EnumeratePatchBatches` now just forwards to `PatchBatch.EnumeratePatchBatches`. That method already names its tuple elements path, dll, id, timestamp and lines, but the wrapper's signature throws those names away. I'm copying the same names onto the wrapper rather than changing the callers, since both tuples have identical element types and the conversion is unaffected. Any call sites that use Item1 through Item5 still compile, though they should probably move to the names. A compile-level check is enough here: accessing `.path` and `.lines` on the result must build.